When the console runs under Mono on Linux, file paths use forward slashes. The editor's window caption, which should show the bare file name such as "Gradient", instead shows the whole folder path, with only the extension stripped. Captions and display names should come out right with either separator.

The caption code strips the folder by taking everything after the last backslash. It uses LastIndexOf("\\") plus one, then cuts at the last dot. With a path like /home/user/Gradient.method there is no backslash, so the index is -1, the start becomes 0, and the caption keeps the whole folder prefix. Both the open path and the save path in this file do this. I'll switch to LastIndexOfAny over both '\\' and '/' so Windows and Unix paths both work. I'm choosing that over Path.GetFileNameWithoutExtension because that call's behaviour depends on the platform, and on Linux it would not split at a backslash. The existing dot handling stays as it is, and a name with no dot still makes Substring throw, as the comment says.

The same backslash-only pattern appears in the samples form and in the method-name helpers, so those need the same fix. A test should check captions for a slash path, a backslash path and a mixed path.